When two CPG muscle genes are crossed over, the child's phase offset is a plain linear blend of the parents' offsets. Phase is circular, so parents whose phases are close across the wrap-around point can produce a child that is far out of phase. The child's phase should instead fall on the shorter arc between the parents.

Right now every field of the child CPGMuscleGene is built as ga * megaLocus + gb * (1 − megaLocus), and PhaseOffset is treated the same way. That works for frequency, amplitude and coupling weight, but a phase is an angle. Take one parent near 0 and the other near 2π: the two are almost identical in phase, yet a blend with megaLocus around 0.5 lands near π, the opposite phase. Crossover should carry traits over, and here it breaks the gait timing instead.

My fix is to start from gb.PhaseOffset and add megaLocus times the signed shortest angular difference. Math.IEEERemainder(ga − gb, 2π) gives that difference in [−π, π]. At megaLocus 0 the child equals gb and at 1 it is congruent to ga, so the end points stay the same modulo 2π. The result is not wrapped, so it can fall slightly outside whatever range offsets are normally held in. I should check whether mutation or the oscillator assumes a bounded phase. When the parents are exactly π apart the arc direction is ambiguous, and that is acceptable. CouplingPhaseLag is probably also an angle with the same problem, but I am only changing PhaseOffset here. A test should blend offsets close to 0 and 2π and assert the child's phase is near 0 modulo 2π, not near π.